The admin console leaks GDI resources whenever it builds an overlaid icon. The graphics contexts, the temporary 16 and 32 pixel bitmaps and the image attributes are never released. A console that stays open and keeps composing icons slowly uses up handles. Separately, rolling back a failed image add should remove the entry at the known index rather than looking it up again. Both should be fixed.

The overlay method clones the base bitmaps, opens a Graphics on each clone and draws the overlay through an ImageAttributes. It then records the base file in ImgFileTable and returns AddImage's result directly. Nothing disposes the two Graphics objects, the clones, base16/base32, over16/over32 or ia. Every overlaid icon therefore strands native handles until finalization. I'll dispose each Graphics right after its DrawImage call. I'll keep AddImage's index in a local, dispose the bitmaps and attributes, and then return that index. This relies on AddImage and ImageList copying the images, which the new comment states. I still want to confirm it, and also confirm that the base and overlay bitmaps are freshly loaded here and not cached instances shared elsewhere. Otherwise disposing them would break later callers.

In AddImage's rollback, Icon16.Images.Remove(Icon16.Images[idx]) reads the image at idx only to pass it to Remove, which ImageList's image collection does not support and answers with a NotSupportedException. RemoveAt(idx) removes that exact slot directly. It keeps Icon16 and Icon32 aligned, which the comment says is the point. A test should build several overlays in a row and check that the returned indices still show the right images. A failure during the 32 pixel add should leave both lists with the same count.